In SettingsDataFeed, the loop that looks for an IField<T> interface to decide which kind of item to build uses the loop variable name `item`. That name suggests a data feed item, not an interface type. It should name what it holds, so the generic-item dispatch reads clearly. Behaviour should stay exactly the same.

The loop walks fieldType.EnumerateInterfacesRecursively() and skips anything that is not a closed IField<>. It takes the first generic argument as the value type, then dispatches to the indicator generator (and, per the comment, the toggle, enum, quantity, slider and plain field builders) through MakeGenericMethod. In a class that builds DataFeedItem objects, calling the interface variable `item` invites confusion. I am renaming it to `interfaceType` rather than something like `iface` or `fieldInterface`, because it pairs naturally with the existing `type` for the generic argument and with `fieldType`.

This is a rename only. The IsGenericType check, the GetGenericTypeDefinition comparison, the [0] argument index and the order of the setting checks must stay untouched. I need to make sure no later use of `item` in the loop body is missed and that the new name does not shadow another local. Existing tests that generate each setting kind should pass unchanged. No new test is needed beyond confirming that the same item kinds come out.